UISelectable, like several other scripts, is full of casts that do nothing, such as `as UISelectable[]` on a generic helper's result. They clutter the code, trigger IDE and analyzer warnings, and hide what the types really are. Remove them without changing behaviour.

In UISelectable, the nearby selectables come from `colliders.FindElementsOfType<UISelectable>(this)`. The result is then put through `as UISelectable[]`. The target in `selectInDirection` comes from `MiExtensions.FindClosestToDirection<UISelectable>(...)` and is wrapped in `as UISelectable`. Both helpers are generic over the element type, so they probably already return `UISelectable[]` and `UISelectable`. If so, the `as` operators are no-ops. They also make a reader think a failed conversion to null is possible. I should check the signatures of those two extension methods before dropping the casts. If either one returned a base type, the assignment to `m_arUISelectablesNear` or the typed use of `target` would stop compiling.

The same cleanup applies elsewhere. That covers casts to `T`, `MeshRenderer`, `LevelGoalPointer` and Vector2/Vector3 whose operands already have those types, and a `bool` cast that the `if` condition already applies implicitly. I'm not adding wrappers or changing any helper signatures. This is only a compile-level cleanup. The `if(target)` check still uses Unity's implicit bool conversion, so null handling stays the same. Building the project and running a quick menu-navigation check is enough to confirm nothing moved.